When the app is launched on a machine where the per-user local application data folder does not exist yet, such as a fresh user profile or a minimal environment, startup fails or puts files in the wrong place. The documents directory should be set up reliably wherever it runs.

Program looks up Environment.SpecialFolder.LocalApplicationData, appends the assembly name of ElnoRex.Droid and "files", creates that directory, and exports it as XDG_DOCUMENTS_DIR. With the default option, GetFolderPath returns an empty string when the folder is missing. The combined path then collapses to a relative "ElnoRex.Droid/files" under the current working directory, and the environment variable points somewhere unintended. Directory.CreateDirectory would create the full chain on its own, but that does not help here, because the base path is already gone before it is called.

The smallest fix is to pass SpecialFolderOption.Create, so the runtime creates the base folder and returns its real path. I prefer this to checking for an empty string and building a fallback by hand, because it keeps the platform's own location. The existing CreateDirectory call stays for the nested part. A test could run with LocalApplicationData pointing at a missing directory and assert that XDG_DOCUMENTS_DIR is an absolute path ending in the app name and "files".